Two commands that compare equal can return different hash codes. The hash is built from the Id, but Equals ignores the Id. As a result, equal commands fail to find each other in dictionaries and hash sets. Equal commands should always hash alike.

Right now GetHashCode returns 0 when id is null and otherwise id.GetHashCode(). Equals compares Input and Result and ignores the Id. So two commands with the same input and result but different ids are equal yet can land in different buckets. That breaks the Equals/GetHashCode contract and makes lookups in hashed collections unreliable. The doc comment already admits this. My fix is to build the hash from exactly the fields Equals uses. I start from input's hash, or 0 when input is null. Then I fold in result with the usual multiply-by-31 step inside unchecked, so any overflow wraps instead of throwing. Each null field is simply skipped. I am not dropping to a constant hash, because that would be correct but would put every command in one bucket.

The derived class further down hashes from its script, or falls back to base.GetHashCode(). Its comment should say "base hash" now, not "base id". Whether Equals there is consistent with the script-based hash probably still needs a look. A test should cover several cases: two commands with equal Input and Result but different Ids give the same hash and are found in a HashSet; null input and null result do not throw; and differing Results usually give different hashes.